When the save manager is destroyed and a new one is created in the same session, encrypted values saved earlier are no longer read back: the new instance returns the default instead of, say, the 42 coins just saved. A late-destroyed old instance can also clear the live singleton. Values queued with SaveThreadSafe from worker threads should not race with the per-frame drain. Reloads must be reliable.

The check before each access only calls Load() when m_Loaded is false. m_Loaded is probably static, or otherwise outlives the component, while m_SecureSaveFile belongs to the instance. So a manager built after the first one is destroyed sees m_Loaded as true and skips loading, and its m_SecureSaveFile stays null. Encrypted reads then fall back to defaults. I will also load when m_SecureSaveFile is null. That is narrower than resetting m_Loaded in OnDestroy, which other state might rely on. OnDestroy also sets m_Instance to null without condition. If an old instance's destroy runs after the Instance getter has built a new one, it wipes out the live one. So I only clear m_Instance when it equals this.

SaveThreadSafe enqueues from any thread, and WaitForSaves dequeues on the main thread, with no lock on either side. I will wrap the Enqueue and the Dequeue in lock on m_SaveQueue. The test should save an encrypted COINS value and destroy the instance. After a step it should build a new one, re-add the key, and assert Load returns 42.